The work-ticket download in this navigation-service view model no longer builds against the current domain model. The enum members it uses for the ticket type, the warning message box type and the success result code have been renamed. Writing the file also runs into a `File` name clash. The download should compile again and keep its behaviour: fetch the XPS ticket, save it per order number, warn on failure.

Right now the view model calls `fileTransferData.GetWorkTicketAsync(currentOrder.Uid, WorkTicketType.Order)`. On an exception it reports a warning through `messageHandler.HandleException` with `PortalMessageBoxType.Warning`. It continues only when the result status equals `GetWorkTicketResultCode.Success`, and then writes the bytes with `File.WriteAllBytes`. The domain enums have moved to new names, the same shift seen elsewhere in the view models, where `OrderState.IN_CART` became `InCart` and `GetOrderListResultCode.Ok` became `GetOrderListSuccessful`. So these references no longer resolve.

I map each one to its current name: `WorkTicketType.XPS`, `eMBT_IconWarning` and `GetWorkTicketSuccessful`. XPS is the right ticket type because the saved file is named "<order>.xps", and the comment says a later download for the same order overwrites it. The bare `File` is probably ambiguous here, since other view models alias `File` to `Evvovik.PortalClient.Domain.Model.File`. Qualifying it as `System.IO.File` avoids that and leaves the other `File` references alone.

The control flow stays as it is. A failed fetch still leaves the default result, which is not successful, so nothing is written. I still need to check the other callers of these enums across the project. A test should cover three things: a successful result writes the bytes to the order-numbered path, a second download replaces the first file, and an exception raises the warning with `ViewWorkticket_DownloadError`.